After a photo is taken, the SHARE PHOTO button does not show up with the rest of the photo window. The caption line, EDIT CAPTION and CANCEL all appear together, but SHARE PHOTO sits under another panel, so it can be missing or misplaced. It should appear beside CANCEL so players can share their photo.

In the photo-capture setup, every other control on the capture object is built under the `wt` transform: the caption line at (0, -2.5), the caption button at (0, -6) and the cancel button at (-6, -10). Only `share_photo_button` is created under `ct`. Its coordinates (6, -10) clearly mirror the cancel button's (-6, -10), so it was meant to sit in the same window. Under `ct` those offsets are probably measured from a different origin, and the button probably follows that other panel's active state rather than the photo window's. I'll reparent it to `wt`. I won't move it by changing offsets, because that would still tie its visibility to the wrong panel.

While I'm in this file, I'll also add a comment to the garage BACK button. I believe it leaves through `ChangeCameraMenu`, which reloads the owned cars, so a locked car or item that is only browsed in the garage is not kept. That path still needs a check before I rely on it. A test should take a photo, then check that SharePhotoButton and CancelPhotoButton are both active at once under the photo window, and that tapping SharePhotoButton responds.